The fixed-start test misbehaves when the operator stops it, and with certain camera setups. A stop on the begin form before the prompt ends the test as if it had finished normally. A stop during image grabbing still opens the water-meter data-entry form. When several still-camera readers are present and only some of them have a valve, the valve can be left open. End states typed into the data-entry form are not passed to Keyence-based ROI readers. Stops must be reported as stops, the valve must always close, and every reader type must receive its end state.

Several paths in this test method end with the wrong result. When a prompt is configured, the code waits for the begin form to close. If that wait returns UIFlowControl.Stop, it jumps to Finished without touching finalEvent, and the comment says outright that the test then ends with finalEvent still Done. A stop is therefore recorded as a normal completion. The fix is to set finalEvent to Event.UiCmdStop before the jump, and to correct the comment so it no longer describes the old behaviour.

The image-grabbing loops, in both places, walk over ProcessData.sensPath.RegisterReaders and assign regRoiValve from each camera reader's GetValve(). The valve is shared and is opened only once. A later reader that has no valve returns null and overwrites the reference. The close step after the loop checks regRoiValve for null, so it then skips the close and leaves the valve open. Falling back to the previous value when GetValve() returns null keeps the last valve that was found. I considered breaking out of the loop once a valve turns up, but the loop also drives per-reader image states, so it has to keep going. The null fallback is the smallest change that keeps the existing open-once logic.

In the first grabbing loop, a camera error and a user stop both use break rather than goto Finished. This guarantees the valve is closed after the loop, but it also means a stop flows on into Bridge.OnActivity and the data-entry form. The break is still what I want, because it keeps the valve close on the stop path. After the close, I add a check: if finalEvent is UiCmdStop, jump to Finished. This relies on the stop branch having set finalEvent to UiCmdStop, which TestAndLogUiCmdStop or the code next to it probably does; I need to confirm that. An error still reaches data entry as before, and the comment should say that a stop now only closes the valve.

When end states are copied out of dataEntryCmpnt.WMEndState(i), only the StandingStartStop register reader and Roi are handled. The Keyence ROI type, Network.Camera.RoiForFixedStartKeyence.Roi, is a separate type that needs the same EndWMState assignment. Otherwise its results carry no end state. Near the end of the method there is a branch that currently leaves finalEvent untouched. It appears to be the stop path of that condition, and giving it an else that sets UiCmdStop brings it in line with the others. I should check which state leads into that else to be sure it really is a stop.

Tests should pin down several behaviours. A stop on the begin form yields UiCmdStop, not Done. A stop during grabbing closes the valve and never opens data entry. A camera error still reaches data entry with Event.Error. With two camera readers where only the first has a valve, the valve is opened once and closed afterwards. A Keyence ROI reader receives the entered end state.